Reloading a properties file has two problems. While a reload is running, code that reads without the lock can find the dictionary empty or only partly filled. Also, any line with no separator throws from Substring, and nothing catches that, so one bare key breaks the whole load. Readers should see either the old contents or the new ones. Bare lines should be skipped.

Right now reload assigns a new empty case-insensitive dictionary to list first, and only then calls loadFromFile, which adds entries to list one at a time. Any reader that does not take the lock can catch the field between those two steps and find it empty or half loaded. I want to build the whole dictionary in a local variable and assign it to list once, at the very end. That means loadFromFile has to take the target dictionary as a parameter and call target.Add instead of list.Add. The duplicate-key catch keeps working the same way, so the first occurrence still wins. If the file does not exist, the local dictionary stays empty and is still assigned at the end, so the result after reload is the same as before. What changes is only the moment the switch becomes visible.

The crash comes from line.IndexOf(separator) returning -1 for a line without the separator. Substring(0, -1) then throws. I check for a negative index and skip the line, because a bare key holds no value. The alternative of storing it with an empty value would make GetValue return an empty string, and I would rather it return null. The test should add a bare line, check that GetValue returns null for it, and check that all the other entries in the same file still load.